In the quick search flow, pressing Back on the user/password dialog is meant to return to the search page. Today the dialog only hides itself, and the search page can be left disabled, so the user can't carry on. Back should leave the search page visible and usable so the setup can continue.

In btnBack_Click the user/password dialog calls Hide() and then copies its height, width and location onto Owner. Hiding ends the ShowDialog, but the owner probably isn't re-enabled the same way it would be after a real close, so the search page stays inert. Calling Close() instead ends the modal loop properly and gives the search page back. The size and position copy after it still reads this.Height, Width and Location, which should still be readable right after Close. That needs a quick check, though, because if the dialog gets disposed those values could be affected. Whatever opens this dialog should also get a look, to confirm that closing it rather than hiding it doesn't break code that expected to show the same instance again.

The existing test only walks forward through the wizard, so it never hits Back. I'll extend it. The test opens the quick search from the tray, waits until btnNext is enabled, and clicks Next. When the user/password dialog appears, it presses Back. It then asserts that oSearch is both Visible and Enabled. After that it clicks Next again and finishes with "bob" as before. This shows that Back leaves the search page usable and that the flow can resume afterwards.